Code that configures outgoing mail uses names for the email mode and for the SMTP secure mode that the core enums do not define, so it does not compile. Those names should work and mean the existing modes. A separate "let the mail library detect" secure mode is also needed.

Today EmailModesEnum has only SMTP = 0 and MSGraphAPI = 1. SMTPSSLModesEnum has SSL = 1 and TLS = 2 with Description attributes, plus whatever sits above them. The callers refer to SendMailNow, LibMailKit, Graph and OAuth for the email mode, and to Implicit, Explicit, ForceSTARTTLS and StartTlsAlways for the secure mode. Renaming the members or changing every caller would break existing code and stored values. Instead I am adding alias members bound to the existing members: SendMailNow and LibMailKit to SMTP, Graph and OAuth to MSGraphAPI, Implicit to SSL (implicit, on connect), and the three explicit STARTTLS names to TLS. The numeric values stay the same.

AutoDetect is different. The callers list it beside SSL and TLS in one switch, so it cannot be an alias. An alias would give duplicate case labels, so it needs its own value, 3. GetOriginal(SMTPSSLModesEnum), and any code that reads the Description attribute, probably need a look for how they handle 3, because AutoDetect has no Description. Also, ToString on an aliased value may return the alias name rather than the original, so anything that persists names should be checked. Tests should pin each alias to its original's value, AutoDetect to 3 as distinct from SSL and TLS, and what GetOriginal does with it.